The map prefab's district wiring (play, buy, gems, price and padlock per district) is built inline in the map builder, while the same screen setup is also needed in other scene builders. I want one shared definition so the districts cannot drift apart between scenes.

Right now the map builder creates the "map" prefab and adds a Back button. It adds a MenuMap and allocates five arrays of four slots each: buttonsBuy, padlocks, buttons_gems, buttonsBuyPrices and buttonsPlay. It then loops districts 1 through 5. Every district gets a "btn_play" button sending PlayDistrict with its number. District 1 stops there. Districts 2 to 5 fill index d-2 with the play button, a "btn_buy" button, a "gems" object under that buy button, a "price" text, and a "padlock". The other scene builders are gaining shared helpers in the Scenes partial class, such as MenuPage, MenuPopup and Spinner, and a MapDistricts helper is being added there too.

I'll move the body into MapDistricts and call it with the newly added component. I'm not inlining a copy, because duplicates are how the two builds would drift. The helper must keep the d-2 indexing and the district-1 skip exactly as they are. A test should build the map and check that district 1 has only a play button and that slots 0–3 are all non-null and parented under district_2..district_5.